The map view model's drag mode is still typed with the WPF-specific constants class, UIConstsWPF.MapMouseDragModeOptions. The map's drag mode should instead use the shared UIConsts.MapMouseDragModeOptions, so the map screen relies on the common UI constants rather than a WPF-only copy.

Right now the view model keeps its map drag state in `_dragMode` and exposes it through the `DragMode` property, both typed as `UIConstsWPF.MapMouseDragModeOptions`. The switch is to `UIConsts.MapMouseDragModeOptions`. That is a type change on a public property, so every caller still needs a look: the map view that binds to `DragMode`, any code that sets it, and any comparison against enum members. If the members of `UIConsts.MapMouseDragModeOptions` carry different names or values than the WPF enum, those call sites break at compile time or, in XAML bindings, fail silently at runtime. I probably also need to check that this project references the assembly or namespace where `UIConsts` lives.

Retyping the field and property directly is better than keeping the old type and converting at the boundary, because a conversion would leave two parallel enums in use. The getter just returns `_dragMode`, so nothing besides the type changes there. A test should set each drag mode option on `DragMode`, check that it reads back the same, and confirm the map UI is notified.